Several game commands drop information they carry. An unload order always empties a transport, even when the player wants only a certain number of one ship type to come out. Scrapping a unit that is still building throws away the metal already put into it. AI purchases made for a minor faction's own spawn look the same as normal AI buying. Reclamation by a zombie reclamator raises ordinary ships and not zombies. Scrapped, reclaimed, given and received ships are never counted in player stats. Each of these should work as the player or the AI intends.

Today the UnloadTransport branch looks up the transport and sets Unloading to true, and it ignores any further data. ScrapUnits kills every scrappable unit with DeathCause.Instakilled and nothing else. ExecuteAIBuyShip goes through AddShip, so the purchase marker at position 6 is never read. ExecuteReclaimUnits always passes ActionStatus.Normal. Gifting kills the original only when the copy was created, and it records nothing. In each case the command already carries, or could carry, the detail that is needed, but the executor never acts on it.

For unloading I keep the old form. A command with only the transport still empties everything. When Data.Length is at least 3, I read a type and a count and add a TransportUnloadQueueItem to the object's TransportUnloadQueue, creating the list if it is null. Then Unloading is set either way. Queuing rather than replacing means two partial orders sent in a row both take effect. The movement or unload code that consumes this queue still needs a look to confirm it honours the count and clears the queue when it is done. A null transport now breaks out early, same as before.

For scrapping, I invert the CanScrap check into a continue to keep the loop flat. If the unit IsSelfBuilding, I return StoredBuildMetal to its owner through UnitData.ReturnCostsToPlayer, before Die runs. Die removes the unit from the game at once, so reading StoredBuildMetal afterwards would be fragile. TotalShipsSold is only bumped when UnitData.Player is non-null, because I'm not sure every scrappable object has an owner.

For the AI buy, I read position 6 with GetIntOrDefault so older commands without the marker still work. -97 becomes ActionStatus.MinorFaction, and everything else, including -33 for normal AI buying, stays Normal. AddShip offers no way to pass a status, so I call Game.Instance.AddFgObject directly. I have to check that the boolean arguments match what AddShip passed internally; otherwise AI-bought ships would quietly change behaviour. The -97 goes in a named constant, and the doc comment lists both markers. Whoever sends the minor faction's spawn must put -97 in slot 6, and that sender probably lives elsewhere and needs the matching change. Reclaim works the same way: an optional slot 7 equal to 1 means ActionStatus.Zombie. The reclamation code that builds this command has to append that flag for zombie reclamators.

For stats, a reclaimed ship counts toward its new owner's TotalShipsReclaimed only when AddFgObject returned an object. Gifting is restructured to return early on failure. On success it increments the giver's TotalShipsGiven and the receiver's TotalShipsReceived before the original dies, while unit.UnitData.Player still points at the giver. These counters must exist on the stats object, so that class has to grow too. Stats may also be serialized or shown somewhere, and that needs checking.

A test should show several things. An unload with only the transport sets Unloading and leaves the queue empty. An unload with a type and count appends exactly one queue item. Scrapping a half-built unit credits its stored metal once, and scrapping a finished one credits nothing. An AI buy with -97 gets MinorFaction status, while one with -33 or no marker gets Normal. A reclaim with a trailing 1 yields a zombie and increments the reclaimer's count. A gift that fails leaves the original alive and the stats untouched.